The house-list form's code is hard to read because many local variables have cryptic abbreviated names, like hcCol, dgvcbc, m2p, ff, sh, sps, he, cBtn, nsList, hsList, psList and clist. Some names are actively misleading: isNoZero is true when the price or area is not positive. The site-account merging method also carries unused variables and needless copies of loop variables. Please make these parts readable with descriptive names and drop the dead code. How the grid fills, how dialogs open, and how site accounts are filtered and merged must not change at all.

The form fills grid rows from HouseColumnConfig columns and computes an average price. It opens the follow-up, share, history and edit dialogs, builds the delete-site dialog, and merges stored site accounts with the accounts chosen for posting. None of that logic is wrong. The problem is that the locals carry names that say nothing or the wrong thing. isNoZero reads as "not zero", yet it is the negation of "price > 0 and area > 0", so it is true exactly when no average can be computed. I want to rename it to noAverage so the `if (!noAverage)` guard reads correctly. m2p becomes averagePrice, hcCol becomes columns, and dgvcbc becomes statusColumn.

The dialog locals (ff, sh, sps, he) all become names ending in Form: followUpForm, shareForm, historyForm, selectSiteForm, editForm. Two different sh variables, one a ShareHouse and one a ShowHistory, currently share a name in nearby handlers, and distinct names remove that confusion. The field tempDeleteForm keeps its name. Only the local assigned to it changes. cBtn in the expand handler becomes button.

GetSiteUserListByPostUser needs the most attention. worker is really a PostWebSite, so it becomes site. nsList becomes storedUsers, hsList becomes siteUsers (the GetRange copy), psList becomes chosenUsers, and clist becomes siteUserList. It also has dead code. tempUser is assigned inside the index-filter loop and never read. The counter i is incremented in the matching loop and never used. The user and tmpUser locals only copy the foreach variable. I will delete these and use the iteration variables directly. I considered rewriting the matching with LINQ Any or FindIndex, but that changes the shape of the code. For a pure readability change I would rather keep the explicit loops and the backwards RemoveAt iteration that the comments already explain.

One edge case matters: the Password update. Today it writes through tmpUser, a copy of the foreach variable. If SiteUserInfo is a class, writing through siteUser directly is equivalent. If it were a struct, assigning a member of a foreach iteration variable would not compile. The compiler will settle this, but I still need to check that SiteUserInfo is a reference type. It probably is, since the existing code relies on the update reaching the list. The other edge cases stay as they are. A null or empty accountIndexs keeps every chosen account. The filter still shrinks site.Users in place. A null list from SiteUserManager still yields an empty list. The Contains check before adding newUser stays.

All renamed identifiers are method locals and the removed variables are private to the method bodies, so nothing outside the file should need changes. The Chinese comments and the column-index handling in the row-filling loop stay exactly as they are.

Since behaviour must stay identical, a test should pin the current results. The average price should be "0.00" when price or build area is zero or negative. For a sale it should be Price*10000/BuildArea, and for a rent (Price/30)/BuildArea, formatted F2. An unseen status should be added to the combo column's Items before it is set. For the account merge, the test should check filtering by index positions, that a stored account is dropped when no chosen account has the same name and Id, and that a matching stored account gets its password updated. A chosen account that is not stored yet should be appended both to SiteUserManager and to the returned list.